In CreateAccountPageModel, the last-name validator takes a parameter named firstName even though it holds the last name. A doc comment exists only to explain the mismatch. The name should match what it holds, so the code reads correctly without a note and is less likely to be misused when edited.

ValidateLastNameAsync takes a string called firstName. It calls CreateAccountCommand.NotifyCanExecuteChanged, then passes that string to Validator.ValidateInputTextIsEmpty with FeatureResources.RegisterLabelLastName. If there is an error, it writes it to LastNameFormViewModel.ErrorText. The value is really the last name. The summary comment only admits that the name is wrong, which is a workaround for a naming slip. Renaming the parameter to lastName and dropping the comment fixes the cause instead of documenting it.

This is purely a rename. The validator call, the label resource and the error assignment keep the same behaviour. Callers probably pass the value by position or through a delegate, so they don't need to change, but I still need to check for any call that uses the named argument firstName:, since that would stop compiling. No new test is needed. The existing last-name validation tests should pass unchanged.